The type reflection for ResoniteLink has two defects. When a generic argument is unsupported in null-on-unsupported mode, the generic type reference is still returned with a null argument inside it. The unmanaged constraint on generic parameters is also never detected. Both should report types accurately to clients.

In GetTypeReference, the generic branch loops over genericArguments and adds the result of the recursive call with a null-forgiving operator. In nullOnUnsupported mode that call can return null, so the reference carries a null entry in GenericArguments and still gets returned. Callers of this mode probably expect null to mean "can't represent this type", so a half-built reference is worse than nothing. I'll keep the recursive result in a local and return null as soon as any argument is null, before the reference gets its encoded Type. That drops the whole reference rather than skipping the argument, since skipping would give a reference with the wrong arity.

In the constraint handling, the ValueType check reads attributes from `constraint`, which is typeof(ValueType) itself, not the generic parameter. It also compares against the misspelled name "IsUnmanagedAtrribute", so Unmanaged can never be set. The attribute belongs on the parameter, and the name should be "IsUnmanagedAttribute". Tests should pin down two things. A type with an unsupported generic argument yields null in nullOnUnsupported mode. A `where T : unmanaged` parameter reports Unmanaged while a plain `struct` one doesn't.